LedString does nothing right now. Its constructor drops the text it is given, Text always returns an empty string and ignores what is assigned to it, and Size is always 0. A line cannot hold real text, and nothing can tell how much room a string needs on the sign. A string should keep its text, report changes to it, and report its width in character places.

At present the LedString constructor ignores its argument. The Text getter returns "" and its setter does nothing. The Size override returns 0 and throws away any value set. Because Size overrides LedField.Size, code holding a LedField reference gets that 0 too. LedLine is gaining a fit check that adds up the Size of every field, so every string would count as taking no room. I'll keep the text in myText from the constructor. The Text setter will take a Mutex, as LedLine does, and call NotifyPropertyChanged("Text") after releasing it.

For Size, the getter returns the larger of myText.Length and mySize, so a reserved width can exceed the text but never shrink below it. The setter stores the value through base.Size. I still need to check that base.Size writes mySize. Tests should cover three things: a string whose text is longer than the set size, one whose set size is larger than its text, and that setting Text raises a Text change.